The file menu in the WordApp window needs to keep working once its host element lives in the window's template, outside the content, instead of in the window's markup. The print preview borrows the window content, and while it does, the file menu and sidebars must still show.

Today CreateFileMenu builds FileMenuView on first use and puts it in xFileMenuHost, the generated field for an element in the window's markup. It also hooks ShowHideFileMenu so that host collapses whenever the menu is hidden. The print preview borrows the window's content, so a host inside that content goes with it. The host is therefore moving into the window's template, and no generated field exists for a template part. I look the host up with Template.FindName("xFileMenuHost", this), cast it to ContentControl and keep it in a local, which the visibility handler captures.

This relies on the template having been applied by the time CreateFileMenu first runs. It runs on first use, so that is probably fine, but I still need to confirm the timing. The base class's SideBarHost gets the same treatment: it tries FindName first and then the template, so "SideBarHost" can move too. A test should open the file menu while the print preview holds the content, then check that the menu shows and hides with ShowHideFileMenu.